When the bot tries to open an NPC window and the server refuses the select, the reason it reports can be wrong or stale. The refusal code should come from the reply to that exact select, so the error message users see matches what actually happened.

Right now a separate packet handler, NpcSelectResponse, watches 0xB045. When the result byte is 2, it stores the error in the static ShoppingManager.SelectRefusal. The window-opening path sets that property to 0, calls Select, and reads it afterwards. Meanwhile Select's own AwaitCallback already parses the same 0xB045 reply. So the code is split between two consumers of one packet, tied together by shared mutable state. Nothing guarantees the handler has run by the time Select returns, and a reply from another select can overwrite the value. I want the reason carried by the call itself.

I plan to have Select return the code through an out parameter. The callback captures it: when the result byte is 1 it checks the unique id as before; otherwise it reads the ushort and fails. If there is no reply, the code stays 0, so the "No answer from the game server." path still holds. An id mismatch also fails with 0. The handler class and the SelectRefusal property go away. The select-by-codename caller passes a discard. A test should pin down three cases: a refused reply yields Refusal(code), a timeout yields the no-answer text, and a successful select still sets Game.SelectedEntity.